The communication-type list in FLASHPROARM hardcodes its interface codes as bare numbers (18u, 34u, 8u and so on). GANGPROARM carries the same values in its own list. If a code changes or is mistyped in one place, the two tools quietly disagree. The values should come from one shared, named source so both lists stay consistent and readable.

Today `Communication_type.list` builds nine entries from raw unsigned literals paired with display names. These are JTAG at 18/17/16, SWD at 34/33/32 and cJTAG at 10/9/8, with fast first. The display order matters because the summary says the list is in display order. The numbers only make sense if you already know the scheme. GANGPROARM's comment spells it out: 16-18 for JTAG, 32-34 for SWD, 8-10 for cJTAG, higher meaning faster. The same literals are duplicated in both projects, so nothing keeps them in sync.

I'll point each entry at a named constant in `GenericConstants`, such as `COMM_JTAG_FAST` and `COMM_SWD_MED`, and make the same edit in GANGPROARM. That could also have been done with a local enum or per-file constants, but that keeps the duplication; a shared class is the single source. The constants need to be unsigned integers with exactly the current values, and both projects need to reference `GenericConstants`; I still need to confirm that. The display names and entry order stay as they are. A test should check that each entry's code and name pair matches the current literals in the current order.